The main form subscribes to and unsubscribes from the localizer's language-changed notification through calls with unclear names (`bht`, `bhu`). These should read as clearly as the calls in the grid editor, so readers can see that the subscription and its removal are a matching pair.

Today the constructor gets the localizer with `Localizer.bht()` and subscribes `OnFormLoad` through a second call also named `bht`. Dispose removes it through `bhu`. The comments already describe this as a paired add and remove that must name the same method. The opaque names hide that, and nothing in them shows that `bht` subscribes while `bhu` unsubscribes. Elsewhere, the localizer's language-changed add and remove methods are being given one consistent naming. So this form should use `Localizer.GetInstance()` with `AddLanguageChangedHandler` and `RemoveLanguageChangedHandler`, the same calls the grid editor uses. Renaming only this file would leave two vocabularies for one operation.

Behaviour must not change. Each call still builds a new `EventHandler<EventArgs>` for `OnFormLoad` on this instance, and that delegate compares equal to the one added, so removal still matches. `ApplyLocalizedText` still runs after subscribing. The Dispose comment still mentions `Localizer.bht()`, and I probably should update it too. A test should subscribe, dispose the form, raise a language change, and assert that `OnFormLoad` is not called on the disposed form.